Two test classes each carry their own private copy of the helper that builds an angle tube save item and places it on the grid. The copies differ only in how the colour of the joined ends is chosen: one takes it as a parameter, the other fixes it. This duplication should go away, leaving a single shared helper that both test classes use, so tube placement in tests stays consistent.

In PlayTests, placeAngleTube builds a SaveGameGridItem with the given x, y and angle, the angle-tube type, an unused colour on the up and right ends, and a fixed 0xF2 on the down and left ends, then places it through MeshSamples. MeshSamplesTests has a nearly identical method that takes a colour byte and stores color | 0xF0 on those ends. Keeping two copies means any change to how a tube item is built has to be made twice. The parameterised version is the more general one, so I keep that and move it into the shared TestGame class as a public static method, along with its doc comment saying that at angle 0 the tube joins down and left.

PlayTests then passes colour 2 on each of its four calls. Since 2 | 0xF0 is 0xF2, the placed tubes are byte-for-byte the same as before, and the cycle test's assertions about the interaction blocker should not change. Both private copies are deleted. The calls stay unqualified, which probably works because TestGame's members are already reachable there, as startToCloudLogin is; that needs a check for both test classes. No new test is needed: the existing cycle tests in both classes pin down that the shared helper still produces the expected tubes.